SetArrayHeaderInfo writes up to 5 header bytes at the given offset but never grows the buffer. Callers must reserve that space themselves, and if they miss it they get an out-of-range failure. The method should make sure the space exists so it is safe to call with any buffer.

Today SetArrayHeaderInfo rejects a zero write_count with an ArgumentException and then writes the tag byte plus a little-endian count. That takes 1, 2, 3 or 5 bytes at offset. Its doc comment puts the burden on the caller to have at least 5 bytes free, but every other writer probably goes through MrsBufferCheck.CheckWriteBuffer. Any caller that forgets hits an index error. The buffer is already passed by ref, so the method can resize it itself. I'll call CheckWriteBuffer(ref buffer, offset, 5) right after the zero check, so the ArgumentException still comes first and an invalid call never resizes anything.

I reserve the worst case of 5 bytes up front rather than checking separately in each branch. That keeps the code simple, and any extra capacity is harmless. The doc comment has to say the method now grows the buffer. Existing callers that pre-grow their buffers still work, though their checks are probably now redundant and worth a look. A test should pass a buffer that is too small, or an offset at its end, for each header size, and assert that it grows and that the encoded bytes are correct.